The main window's report actions cannot be tested without clicking through dialogs and message boxes. Saving report data, exporting to Excel, saving or loading the report format, and taking or clearing analysis data all either live behind private members or report their outcome only by showing a message. A test project needs to drive the main window directly. It needs to open a report from the title tree, edit cells, save them, and check the resulting message and stored values. The menu behaviour users see must stay the same.

Today FrmMain keeps its report tree control, ctlTitles, and the current editor, rptEdit, in private fields. The actions behind the 报表 menu are private methods. Most of them (ExportXls, SaveFormatToFile, LoadFormatFromFile, SetAnalysisDataByUnit, ClearAnalysisData) already return a result string, and the menu side presumably passes that string to Report. SaveReport is the odd one out. It returns void and calls Report itself in each of its three branches: no report chosen, save succeeded, or save failed with strErr. Report shows a MessageBox, so a test calling SaveReport would block on a modal dialog and have nothing to assert against.

I make SaveReport follow the same shape as its siblings. It returns "请先选择报表" when rptEdit is null. Otherwise it returns "报表数据已保存" when rptEdit.SaveReport(ref strErr) succeeds, and strErr when it fails. The menu item then becomes Report(SaveReport()), so the user sees exactly the same message in every case. I considered keeping SaveReport void and letting tests intercept Report. That would mean injecting or overriding the message display just for tests, while the return-a-string pattern already exists right next to it.

For access I use internal rather than public. These are implementation details of the form, not an API. The test assembly can reach them only if the project grants internals visibility to it, and that still needs a look and probably a small addition. ctlTitles and rptEdit become internal fields, so a test can find the tree inside ctlTitles, simulate a node click, and check which editor type rptEdit ends up as. The five string-returning actions become internal as they are. Their bodies do not change, so export and format handling behave as before. AskExportXls and the other Ask methods stay private because they own the file dialogs.

One edge case is the failure branch. If rptEdit.SaveReport fails without setting strErr, the returned message is empty. That matches the old behaviour, where Report was called with the same empty string. A read-only grid should set its own error text, and a test can check that directly on the grid. Another is that SaveReport does nothing to the grid when no report is chosen, and it must still return the prompt rather than throw.

Tests should cover several things. First, opening a report from the tree loads its stored values into the grid. Second, an edited cell is written back by SaveReport, which returns "报表数据已保存", and untouched cells keep their values. Third, a read-only display grid refuses to save and leaves the database unchanged. Fourth, the format round-trips through SaveFormatToFile and LoadFormatFromFile. Fifth, the analysis data can be taken by unit and then cleared. Finally, ExportXls writes a file that reads back with the report's cells for both .xls and .xlsx.